Every trace call in the routine-lookup helper casts its file mark to an integer before passing it to enter, exit, text, assert or xml. The casts clutter each call. Because the trace methods take a plain integer, nothing checks that the value is really a mark from the file's own enumeration, so any stray number compiles. I want the file-mark argument of these trace calls to be strongly typed, so that callers pass the enumeration value directly. Traced output and control flow must stay exactly as they are today.

Right now every tracing call in this helper takes an explicit cast, such as (int)FileMarks.RIDTableHelperCtorEnter or (int)FileMarks.GetInnerTextFromNodeExit1. The trace objects' enter, exit, text, assert and xml methods evidently take the mark as an int. So the only thing tying a call to the FileMarks enumeration is the cast the author remembered to write. That is noise in every method here. It also means a wrong integer, or a mark from an unrelated enum cast the same way, compiles without complaint.

The underlying need is in the trace API, not in this file. Once the mark parameter of those methods is typed so that a FileMarks value goes in directly, every cast here becomes unnecessary and I can drop it. I could leave the casts in place and only widen the API. That would keep the noise and leave the int path as the one everybody uses, so I'll strip the casts at every call site. That covers the constructor, both GetFileNameAndLineRangeByRoutine overloads, the obsolete one, LookupRoutineByFileName and GetInnerTextFromNode.

The second argument to exit is different and should keep its cast. Values like (int)hr and (int)ret are return codes, not marks. hr is a uint holding 0x80000001 and ret is a uint. They still need converting to the int the exit method expects, so those casts stay exactly as they are. Only the first, mark-typed argument changes.

There is one call that passes a literal: GetFileNameAndLineRangeByRoutine0Trace.text(0, "Finished vsProc.GetRoutineSource"). In C# the constant 0 converts implicitly to any enum type, so this call keeps compiling whether the parameter becomes FileMarks or stays int. I'll leave it alone rather than invent a mark for it. If the trace class ends up with both an int overload and an enum overload, I need to check which one a literal 0 resolves to and that it isn't reported as ambiguous. I also need to look at how the trace class turns the mark into the number it writes. The recorded values must be identical to what the int casts produced today, or existing trace analysis breaks.

The rest of the work is outside this file. The trace type behind RIDTableHelperCtorTrace and the other fields needs its enter, exit, text, assert and xml signatures changed or overloaded. Every other file that calls these methods with (int)SomeEnum casts will either keep compiling through an int path or need the same cleanup. Which of those applies depends on how the trace class is changed, and that still needs a look across the project. Each file's FileMarks enum probably lives alongside its class. So the parameter may need to be a general enum or generic constraint rather than one concrete type, and I have to confirm that before committing to a signature. Nothing in the method bodies changes: not the lookup logic, the exception handling, the COMException thrown with HRESULT 1, nor the places where exit is traced more than once on a path.

For tests, I mainly want a check that trace records emitted after the change carry the same numeric mark values as before for a few representative calls. The constructor enter and exit, a text call with a string payload, and the xml call in GetInnerTextFromNode would cover it. A second test should confirm that the literal-zero text call still records 0. I also want a compile-level confirmation that passing an int where a mark is expected no longer succeeds silently, if the old int path is removed. Return values from GetFileNameAndLineRangeByRoutine, LookupRoutineByFileName and GetInnerTextFromNode should be unchanged, including the 0x80000001 from the obsolete overload.